When a JB_2ZJ_JJ value is set on a component in the designer, the designer cannot write it into generated code. Its type converter should describe the value so the designer can serialize it as a constructor call that rebuilds the same value.

The converter for JB_2ZJ_JJ already overrides CanConvertTo and ConvertFrom, but it has no ConvertTo of its own, so every conversion falls through to the base class. When the designer asks for an InstanceDescriptor, the base converter has no way to build one for this type. That is probably why designer code generation fails on properties of this type. The CanConvertTo body is mostly out of sight; only its base call shows, so I still need to check that it answers true for InstanceDescriptor. Otherwise the designer will never ask.

I plan to override ConvertTo so that, when the destination is InstanceDescriptor and the value is a JB_2ZJ_JJ, it returns a descriptor for the type's single-string constructor with value.ToString() as the argument. Every other request goes to base unchanged. This only works if ToString gives text that the string constructor reads back to an equal value, and if that public constructor exists; GetConstructor returns null when it does not. Both need checking. A test should convert a value to an InstanceDescriptor, invoke it, and assert the result equals the original.